Loading operating modes from XML a second time on the same accelerometer or gyroscope driver instance throws an ArgumentException, because the mode transition table still holds entries from the first load. Reloading should rebuild the table cleanly so an instance can be reconfigured without being recreated.

In the accelerometer driver, ReadOpModeKeyValueFromXml keeps a reference to the caller's dictionary and calls ListofValuesForSelectedModes. That method takes the dictionary's values and adds one entry per mode to _dictionaryofTraversableModes. The table is never emptied, so on a second load the first mode already present makes Add throw. The comments even say the method can be called only once per instance. The gyroscope's ListofValuesForSelectedModes has the same flaw, so I'm fixing both. Clearing the table at the start of the rebuild is the smallest fix. Switching to the indexer would avoid the throw, but it would leave behind entries for modes the new XML no longer lists. Clearing doesn't change the existing ArgumentException when two XML keys share a value within one load. That case is separate, and the comment about it stays. I'll also rewrite the comments that say the method can run only once.

The test should load the same modes twice into one instance of each driver. It should then assert that the transition list for a mode equals the expected entries for each driver, with no duplicates and no exception.